In the tutorial step handlers of TutorialPopup, the code that fetches the Foundation UI keeps the GameObject in a local named `obj`. Nothing in that name says which UI it holds. The error messages in the same blocks already talk about `gobFoundation`, so the log text and the variable disagree, and the code is harder to read and search. I want these locals named for what they hold, in line with the `gob` prefix used elsewhere in the class, such as `gobBox` and `gobBG`. Behaviour must stay exactly the same.

Each of the tutorial step blocks here does the same thing. It activates `gobBox`, hides `gobBG`, asks `appMgr.appUIMgr.Instance.GetUI(appMgr.eUIType.Foundation)` for a GameObject, logs and returns false if that is null, then gets `FoundationUI` from it and logs "gobFoundation.GetComponent<FoundationUI>() 가 없음." if that fails. The local holding the result is called `obj` in every block. The second log message already refers to it as `gobFoundation`, which suggests the author meant it to have that name.

The problem is only one of naming. `obj` is the generic name the codebase falls back on in loops and lookups. Within one partial class that grows with each tutorial step, several different objects end up called `obj`. A reader then has to trace back to the `GetUI` call to learn which UI it is, and a search for `gobFoundation` turns up only log strings, not the variable. The other half of this partial class and the related tutoring item script have the same habit. There, a `foreach (Transform obj ...)` over `AdDragPanel` children and a `GetUI(eUIType.Tutoring)` result are both called `obj`, and I am renaming those to `tfAdItem` and `gobTutoring` along with this work.

I rename the local to `gobFoundation` rather than change the log text. That makes the log message accurate with no change to the text, and it follows the `gob` prefix the class already uses. I also thought about pulling the repeated fetch-and-check into a helper that returns the `FoundationUI` or null. The blocks are nearly identical, so that is tempting. But it would change how each step reads and returns, and it widens the change past a rename. I want this to be a pure rename that a reviewer can check block by block, so I leave the structure alone.

Scoping is the main hazard. Each declaration sits inside its own step block, so the same name in several places should not clash. Before renaming, I still need to confirm that no enclosing scope already declares `gobFoundation`, because C# rejects a local that shadows one in an enclosing scope. I also need to check the rest of each block, past the lines I am touching, for any later use of `obj` that refers to this same Foundation object. Every such use has to be renamed too, or the block will not compile. Any unrelated `obj` in a nested loop or lambda in the same block has to keep its own name. The rename must also not reach into the string literals. The `appLog.LogError` messages stay exactly as they are, and the null checks keep their `null == x` form and their `return false`.

Nothing outside these blocks should need to change, because these are locals. The matching renames in the tryout loops and in `TutoringSelectItem.CardClick` are separate edits of the same kind. In the tutoring case, one `GetComponent<TutoringUI>()` call runs before any null check, and I keep that order as it is.

Since behaviour is meant to be identical, a test should pin down that. With the Foundation UI missing, each step still logs the same error and returns false. With the UI present but lacking `FoundationUI`, it logs the same "가 없음" message. With both present, the step goes on as before. A clean compile of the whole partial class is the first check, since a missed reference shows up there at once.